Each test run leaves behind a temp folder named "lorlevik-" plus a GUID, holding a full copy of the database built from the schema files. These folders pile up in the temp directory forever. Each test's web root should be removed once that test finishes.

The abstract Site base class builds a per-test root path under Path.GetTempPath() with a fresh GUID. Its constructor points the AppDomain's DataDirectory there and runs lorlevik.sql plus the fangpage.sql stub to create the database. Nothing ever removes that directory. So every test that derives from Site leaves a folder of database files behind.

The simplest fix is to make Site implement IDisposable and delete root recursively in Dispose. Test runners such as xUnit call Dispose on each test-class instance after the test, so probably no derived test class needs to change; I should still confirm which runner this project uses. A finalizer or a cleanup pass at startup would be less predictable. One risk: if the database engine still holds its files open when Dispose runs, the delete may throw, so that needs checking. A useful test asserts that root no longer exists after Dispose.